Claiming a local item gift from the message box can add the wrong item to the inventory. Its icon shows one item, but the claim resolves the item through a different field. The item added on claim should match the item the cell displays.

When a local gift message is claimed, the cell calls Utility.FindItemType with gift.item_index and a category cast from gift.display_item_type. But initItem builds the icon from item_kind. So the category used on claim can differ from the one the player saw, and AddItemToInventory gets a different EItemUID. display_item_type probably chooses how the cell is drawn (coins, lives, item, gems) rather than which category the item belongs to. If so, casting it to EItemCategory is just wrong. The fix is to cast gift.item_kind instead, so the claim and the icon share one source.

The enum that governs display type elsewhere probably needs a look too, since initItem draws display type 2 as an inventory item. A test should send an item gift and check two things: the inbox cell shows the item's own icon from itemMetaData rather than coins, and claiming it raises that item's owned count by one.